The career button in the main menu always goes straight to the garage, so new players never see the intro movie. A first career should play the intro once and then reach the garage. Later careers should skip the intro and open the garage directly.

Right now the career button in the Textures menu sets loading and calls Application.LoadLevel("garage") unconditionally. Nothing ever routes a player into the "movie" scene, so the intro never plays. I want the menu to pick the destination from a saved flag. If the "movie" PlayerPrefs key exists, load "garage". Otherwise load "movie". The movie scene probably sets that key and hands off to the garage when it ends, so I still need to check that side. The tests expect "movie" to read 1 right after the first tap and the garage to load once the intro finishes.

Testing HasKey in the menu is simpler than sending every career through the movie scene and having it skip itself. It also avoids loading a scene for nothing. The reset button already deletes "movie" along with the career keys, so a reset career shows the intro again.

A test should pin down both paths. A fresh save that taps career lands in "movie" and ends in "garage". A second start with the saved prefs goes straight to "garage".